In the recording setup, a local variable that holds the WAV format is named `m_fileFormat`. The `m_` prefix suggests a member field, which misleads readers about its scope. Rename it so the code reads clearly, and leave recording behaviour exactly as it is.

Inside the recording start block, a local `WaveFormat` for 22050 Hz, 16-bit mono is created. It is passed to the `WaveFileWriter` constructor and then assigned to `waveInStream.WaveFormat`. It is named `m_fileFormat`, which is the prefix the codebase uses for fields. Anyone reading it would likely look for a class member or assume the format persists across recordings, and neither is true. The same kind of naming cleanup is being done elsewhere: a field becomes `m_buttonSizesMatched`, and the locals `dt2`, `ts2` and `iui` get clearer names. So I'm keeping this consistent with that.

Promoting it to a real field would match the name, but there's no need for the format to outlive this block. A plain local named `fileFormat` is the honest choice. Only its two uses change, the writer construction and the `WaveFormat` assignment. Because it's a pure rename, behaviour is unchanged. The check worth doing is a build, plus confirming that no other `fileFormat` identifier in that scope would collide or be shadowed.